The player test methods in PlayerTests carry numbered "JobNN_" prefixes such as Job09_ and Job10_. Those numbers come from some outside ordering and mean nothing in the test runner, and they make names harder to read and search. Each test should be named only for the behaviour it checks.

Four [Fact] methods in PlayerTests start with a job number followed by a descriptive name: Job09_RunAndJumpOnlyAfterTheStartDelay, Job10_DashHitsWhatItTouchesSpendsEnergyAndShieldsThePlayer, Job11_ItemsFromTheInventoryBoostAndProtect and Job12_VitalsLoadDrainRefillRegenerateAndSave. The numbers do not set execution order, since xUnit does not order tests by name in any way these tests rely on. So the prefix is noise, and it ties each name to a numbering scheme that goes stale once tests are added or moved.

I will drop the prefix and keep the rest of each name unchanged, so the behaviour each test describes stays recognisable. Renumbering or adding a category attribute would keep the coupling I want to remove. The test bodies, including Scene(), Hold, Go and the PlayerPrefs setup, stay exactly as they are, and no new test is needed. I should probably search the project for references to the old names, such as filters in scripts or docs, and check that no other test class in this file already uses one of the new names.